Restarting a round should reload the current map from the file it was loaded from, even when the map's displayed name has been changed. The script API should return nothing when asked for a spawn, light, section, capture, reactor or flag by a name that doesn't exist. An event removed by a script should never fire. Scripts and hosts depend on all three.

A round restart probably rebuilds the world from `world.name`. That breaks once a map's shown name, such as "Tiny Arena", no longer matches its file. The restart should build a fresh world from `world.file`. A test pins this down by renaming the live world, calling `RestartRound`, and checking two things: the world is a new instance, and it has the same `file`. The script API's named collections (`spawns`, `lights`, `sections`, `captures`, `reactors`, `flags`) probably throw or return a wrong entity for an unknown key. Each should return null, and a known name like "spawn0" should still resolve.

`event_remove` also needs a look. It may not drop a pending event. I'll register two zero-delay events, "removed" and "kept", remove the first, and pump the host until something fires. The result should be exactly "kept ". That test proves removal works only by depending on how events are ordered.